The DatasetParameterContainer class for the FMP5x device model is split across several partial files. Several of them each declare the same data-object fields, such as STD_LockingState_1, so the class has duplicate members and will not build. Each field should be declared exactly once for the whole class. The name-string dependency and refresh lookups must keep resolving to the same objects, and the build must succeed again.

Right now this partial file declares a block of public fields: SB_MeasurementMode_1, SB_TankType_1, SB_BinType_1, STD_LockingState_1, SU_Length_1 and others. The comments say they are looked up by name strings in DependencyAttribute and RefreshParametersAttribute lists. Other partial files of the same DatasetParameterContainer declare overlapping fields too. STD_LockingState_1 appears in at least three of them, and C# rejects a field declared twice across partial parts. The comments on those copies also disagree about which settings depend on what, because each copy describes only its own file.

I am taking the shared fields out of this file and leaving SB_BinType_1, which appears to belong only here. I am doing the same to the copies in the sibling partial files. I am not renaming a copy to avoid the clash, because the lookups go by name string, so a renamed field would silently stop matching and the compiler would not complain. The fields still need exactly one declaration each somewhere in the class, with the same names and types. STD_LockingState_1 must stay EDDBitEnumerated16DataObject. PulseFrequencyState_ActInstance also has to remain reachable through the "$.Parameters.PulseFrequencyState_ActInstance" path. I still need to check where that single declaration lives. A test should pin down that the class compiles, and that every name string in the dependency and refresh lists resolves to a field of this class.